When I trim the start off a video or audio clip on the timeline and then drag its right edge, the clip can stretch back out to the full length of the source file. It then runs past the real end of the media. Stretching should stop at whatever media is left after the trimmed start, so a clip never plays beyond the end of its file.

Right now the right-edge resize handler caps ChangeWidth at tag.VideoTimeLenght * 1000000L, converted through TimeAxisView's TimeProportion. The cap applies to items that are not on the subtitle line and not images, so it is the whole file length. It ignores tag.MediaStartPos. Once the head has been trimmed, the clip shows media from MediaStartPos onward, and the cap should be the full length minus MediaStartPos. I'll subtract MediaStartPos in both the comparison and the assigned width. That keeps the existing per-item clamp instead of adding some separate bookkeeping. The 1000000-unit minimum check that follows stays as it is.

The old test, which stretched an untrimmed clip past its end, no longer says much about this. I'll replace it with one that covers the trimmed case. On the 4 s clip A, drag the left edge in by 10 px, which is 1 s, and check the width is 30. Then drag the right edge out by 10 px and confirm the width stays at 30. The following clip B should end up at 3000000–7000000. That means the ripple followed the trim and nothing extra came from the refused stretch.